In ReconcileRemoteQueue, the step that drops a local queue item is written out twice. One copy handles items the host no longer lists. The other handles items whose Id the host now uses for a different URL. Each copy marks the item Removed and deletes its cached file when a CachedPath is present. The same pair of copies exists in several files. I want one shared definition of this drop step, so that a future change to cleanup cannot update one path and miss the other.

At present, ReconcileRemoteQueue drops local items in two places. The first is the loop over a snapshot of _queue, which handles items whose Id is missing from the incoming set. The second is the per-remote branch, which handles items where the Id matches but the Url differs under an ordinal comparison. Both set Removed = true and call _pipeline.DeleteCachedFile when CachedPath is not null or whitespace. A comment in the second branch says outright that it is meant to behave "like one the host no longer lists". That is a promise the code only keeps because the two copies happen to match. I plan to add a small local function at the top of the method that does exactly this drop step, and to call it from both places. A local function keeps the helper scoped to the reconcile logic, which is its only user.

Behaviour must stay identical. The whitespace guard has to remain inside the helper, because an item consumed for instant play has no CachedPath and its file must survive. The null check on q stays at the call site in the replace branch, since TryGetValue can leave q null. The same method lives in other files with different local names, so I will make the same edit there. A test should check two things. An unlisted item and a Url-replaced item should both end up Removed with their files deleted. An item with an empty CachedPath should be marked Removed without any DeleteCachedFile call.